Translucent forms do not work under Mono on X11. The runtime reports that layered windows are supported, but the Win32 calls needed to show one are missing, so the form fails instead of falling back to an ordinary opaque window. Its client size can also be wrong. The form should detect this, draw opaquely, and report its real size.

Right now `s_trueTransparent` trusts `OSFeature.Feature.IsPresent(OSFeature.LayeredWindows)` alone. Mono answers yes on X11, so the form takes the layered-window path and then hits native calls that are not there. I also want a real probe of the DIB-section API, and only count transparency as available when both checks pass. I use a probe rather than checking for the platform, because the problem is the missing native calls, not the OS name. The same idea is going into the clip-region scrolling code, which catches `DllNotFoundException` and `EntryPointNotFoundException` and paints the bitmap whole instead. So this form should follow the same pattern.

The `ClientSize` getter returns `m_formBounds.Size` whenever `m_formBoundsPending` is set. That pending size only makes sense while a layered update will apply it. In the opaque fallback, or when `Translucent` is off, it can hide the real size. So I'll only use the pending bounds when `Translucent` and `TranslucencyAvailable` are both true, and otherwise return `base.ClientSize`. `TranslucencyAvailable` probably reads `s_trueTransparent`, which I still need to confirm. I'm also adding an explicit constructor that turns translucency on, sets `DefaultPicturePadding` and creates the idle mouse-move handler, so a new form starts in a known state.

A test should run where the native probe fails. It should check that translucency is reported unavailable, and that `ClientSize` follows the base value even while bounds are pending.